The callout layout never shows the custom drawing it is meant to render around its children, such as its bubble or pointer. The layout itself appears blank while its child views show normally. The callout should draw its own shape however it is constructed, whether from code or from XML.

QCalloutLayout derives from an Android ViewGroup-style base. It has four public constructors that only forward to the base, plus the JNI handle constructor. Android ViewGroups set the WILL_NOT_DRAW flag by default. That tells the framework to skip the view's own onDraw and draw only its children. So whatever drawing the callout does for itself is probably never called, which fits the symptom of missing chrome around visible children.

The fix is to call SetWillNotDraw(false) in every public constructor. Inflation from layout XML goes through the attrs constructors and code goes through the context-only one, so leaving any of them out would make the bug depend on how the view is built. I could move the drawing into DispatchDraw, but the flag matches Android's intent more clearly and leaves the drawing code alone. I'll leave the IntPtr constructor untouched, since it only wraps a Java object that already exists. A test should build the layout through each constructor and check that WillNotDraw() returns false, or that OnDraw actually runs.